The string table class cannot be used in this project as it stands. Its byte data is not in the project, so nothing sets up the byte array or the cache, and the slot getters fail. Code elsewhere probably also expects getters for slots 748 through 768, which do not exist. The class should initialise cleanly and every getter should return predictable text.

Each StringSlot getter reads StringCache at its index and otherwise calls Decode with an offset and a length. Nothing in the project ever assigns StringBytes or StringCache, so the first call probably fails on a null array. The last slot, StringSlot747, decodes 12 bytes at offset 28328, so its range ends at 28340. I plan a static constructor that allocates 28340 bytes filled with '_' and a cache of 748 entries (indexes 0 to 747). Every existing offset and length then stays in bounds, and each getter yields filler of its own slot's length. Slot data for 748 and above has no offsets or lengths I could rely on. So instead of growing the byte array, I'll add LookupString748 through LookupString768 as one-line getters that return their own names via nameof.

A partial class allows only one static constructor, so I need to check that no other part already declares one. I also need to confirm that StringBytes and StringCache are not readonly fields with initialisers that would conflict. A test should check that StringSlot747 returns 12 characters of filler without throwing, subject to what Decode does with the raw bytes. It should also check that LookupString750 returns its own name and that repeated calls return the same value.